The game's test harness keeps a single star-point balance and song list that every login shares, so a second account shows the first account's numbers. Each account should show its own balance and its own songs, so that tests can cover more than one user.

The served test data probably holds one top-level starPoint and one set of lists, so whichever uid logs in reads the same values. That hides real mistakes: a lobby that ignores the logged-in user would still pass. I'm moving the per-user values under an accounts collection, one entry per uid. This beats adding override hooks in each test. The first account stays at index 0 and keeps its current values, so the existing tests that check 140 only need a new path to read it. The quiz data also changes, so the G3 test adds just one extra right answer to stage 0. The second stage probably already has two as served.

The new test logs in through the Dev button with uid 10002 and its token as a trial user, then taps 乐乐. It pins three things. Lobby/StarPoint must read "20". The SongsMenu/List must contain an item ending in _S001. It must not contain one ending in _S002. The last check catches another account's songs leaking in. The "20" and the song split have to match what the served data gives that account, so that data needs a look alongside the test.